The end-to-end tests for paying a receipt, signing a duplicate policy and reading the "About us" page don't use the web view the way a user does. They fetch the page themselves with an HttpClient, pull a link out of the HTML with a regular expression, and then call the view model's navigation commands with fake navigation events. The About-us test only looks at the HTML string on the view model. Because of this, the tests would still pass if the page never showed up on screen, or if its "Pagar" or "Firmar" link did nothing. The tests should touch what the phone actually shows and read text from the screen.

Right now the receipt-payment test opens PayReceiptViewModel and then does the browser's job by hand. It downloads UrlPayment with an HttpClient, finds the /tpv/.../pay href with a regex, un-escapes "&amp;", requests that link, and reads the final RequestUri. It then feeds NavigatedWebViewCommand and NavigatingWebViewCommand hand-made WebNavigatedEventArgs and WebNavigatingEventArgs. The signing test does the same with SigningFileViewModel: it fetches UrlSign.Url, finds the "[Firmado]" href, and fires a Navigating event at that address. The About-us test waits for AboutUsHtmlSource to be non-null and checks that it contains "IXREMEX Seguros". All three check the view model's side of the contract. None of them checks that the page is rendered or that a person could tap the link.

The Phone helper is gaining a Device screen from the launcher stubs, which handles the device's part of web views and picker lists. It also gains Tap(text), which waits until an item whose line reads that text is shown and then touches it, and Shown(), which updates the shown pages and returns the rendered text. With those, each scenario can be written as a user would do it. I can tap "Pagar" and expect Resources.PayReceiptOk in the first alert. I can tap "Firmar" and wait for 101.pdf to be saved with the signature text. For About us, I can wait until the screen reads "| IXREMEX Seguros".

I'm not keeping the HttpClient-and-regex approach. It copies URL handling that belongs to the web view, and each test has its own fragile pattern, with an escaping fix in the payment test. It also skips the real navigation path, so a broken link handler in the view model could go unnoticed. Calling the commands with fake event args is the very gap I want to close. Screen<T>(idle: false) stays, because the web view keeps the screen busy while it loads, and Tap already waits until the link appears. In the signing test I no longer need the view model variable. In the payment test I still need `pay` for GoBackCommand. In the About-us test I keep `about` for its GoBackCommand.

Some edge cases need care. Tap matches the item text exactly, so the link's text on the page has to be exactly "Pagar" or "Firmar", and I should confirm that against the test server's pages. The About-us check depends on how the launcher draws a web page's text. The "| " prefix is probably how it renders that text line, so I match "| IXREMEX Seguros" rather than the bare words, to be sure it is really drawn on screen. Until's default 15000 ms timeout covers the page load. The Regex and HttpClient usings may become unused in this file, which needs a look.

The tests should pin down three things. Tapping the real "Pagar" link leads to the payment-made page and shows PayReceiptOk. Tapping "Firmar" saves a signed 101.pdf containing "Firmado digitalmente por Lucia Fernandez Gomez". The About-us text is visibly rendered on the screen. The other file's health-request test moves to the picker through Device in the same style, so the approach stays consistent.